When a stream copy publishes over an existing destination, it currently overwrites whatever is there at that moment. If the destination changed after it was first inspected, that newer content is silently lost. The copy should only replace the destination as it was found. If it changed, the copy should leave it alone, report why, and keep the previous version.

Right now, once the staged copy is complete and both `existing` and a current `Fs.TryGetInfo(target)` are non-null, the executor calls `Fs.Move(staging, target, true, true)` inside `TryIo`. That is an unconditional overwrite. Nothing checks that the target still matches the `existing` snapshot taken earlier, so a concurrent edit to the destination gets clobbered. I want the replacement tied to that snapshot. First I review the target against `existing` with `ReviewForReplacement`, then I publish through `ReplaceReviewed` using the review and the current step. Doing this check-then-replace through a dedicated path seems better than a separate comparison followed by `Fs.Move`, which probably would still leave a window between the check and the move.

There are three outcomes. If the review fails, nothing is touched, and I warn with `ChangedSinceQuestion` and `StepOutcome.CanceledBeforeChange`. If the review passes but publishing fails, I warn with the bound reason and its unpublished outcome. Whenever a bound exists, `ReportRetained` reports that the previous version was kept. `ok` turns false in both failure cases, so the existing cleanup still runs. The fresh-publish branch stays as it is. Tests should cover three cases: a destination modified between discovery and publish survives, a warning is issued, and an unchanged destination is still replaced.